The price range types expose their members under opaque short names. PriceRange has bdy and bdz for the bounds, and PriceRangeList has ccr, ccq, hab and haf. Anyone reading the range editor or the reader tests has to look these up to learn what they mean, and the class summary even has to explain them. The members should carry names that say what they do, such as reading or writing a bound, counting, removing, checking for room or checking for overlap. Behaviour must stay exactly as it is.

Right now PriceRange uses one overloaded pair per bound. Calling bdy() returns from and calling bdy(value) sets it, and bdz works the same way for to. PriceRangeList has ccr for the count, ccq(index) to remove by index, hab to say whether Count is still below Capacity, and haf to test for overlap. haf counts how many stored ranges overlap the given one, using a strict from-before-to test. The summary explains that one overlap is expected, because a row being edited still has its old range in the list. The problem is naming only, and none of the logic needs to change.

As methods, the getter and setter for a bound can share one name only through overloads. That overloading is exactly what makes call sites like bdy(ReadAmount(...)) hard to read. So I'll split them into GetFrom/SetFrom and GetTo/SetTo. Turning them into properties would tidy things further, but that changes every call shape, and the other types here already use Get-prefixed methods like GetCount. I'll use GetCount, RemoveAt, HasRoom and Overlaps for the list. The summary line that explained bdy and bdz gets plain wording. AddRange's guard and the overlap test keep their logic and only switch to the new names.

Every caller has to move along with this. That includes RangeEditorControl's FillGrid, SaveRows, button-state and remove code, and RecordReaderTests, which checks ranges[0] bounds of 10m and 146.52m. Other users of haf probably exist, and I need a project-wide search to catch them. The existing tests should pass unchanged apart from the names. A useful check is that Overlaps still allows a range's own old entry and refuses only when there is a second overlap.